Map0's final battle, the tutorial boss fight with the Father at Sector 11, does not end the tutorial properly when it is actually played. Once the battle screen closes, the game should go straight to the Map1 transition whatever the outcome: no victory screen, no character selection, Map1's five heroes, and a normal first turn in player actions. The current test skips the real fight by calling WinMap directly, so this path is never exercised. The tutorial ending needs to work through the real flow and be covered by a test that plays it.

The test for the end of Map0 does not play the ending. It starts a game, reads the dialogs, calls GameState.Instance.WinMap() and then checks the transition to Map1. That shortcut bypasses the whole boss sequence: the requirement that the Father comes along, the Map0StoryEnding dialog, the battle against IvarDemeryon, and the moment the battle screen hands control back to the map. So the test passes even if the real tutorial ending is broken.

The ending is detected in ShowBattleScreen. It treats the tutorial as over when the turn phase is PlayerActions, the current level is Level01 and Map0StoryEnding.TutorialBossBattlePlayed is set. The boss battle is triggered by ending the turn, so when this code runs after the fight the saved phase is probably not PlayerActions but Init, since the level change appears to reset the turn. If so, the condition never matches and the "Tutorial map ended" branch is skipped. The fix is to test for TurnPhase.Init there. I prefer that to reworking the phase sequencing around the level switch, because the other conditions already identify the moment well. Still, I need to confirm that Init cannot occur with Level01 and the flag set anywhere else, or the branch could fire twice.

The test has to drive the real flow. I add the Map0StoryBoss trigger on Sector 11 and create the Father in Sector01, as Map0StoryGate would. I move everyone else to Sector 11 on the attack task and end the turn. That should produce only the TutorialCannotGoWithoutFatherText dialog and leave the phase at PlayerActions. Then I move the Father over and end the turn again. The Map0StoryEnding050 line should appear, a battle should start with one IvarDemeryon in Sector 11, and I keep clicking AttackButton until it ends.

The main edge case is that the ending must hold whatever the outcome. I cannot force a win, so the test closes whichever border appears, WIN or LOSE, based on the battle's FinalOutcome. The assertions afterwards must pass in both cases. The waits are bounded loops, up to 300 single frames for the battle to appear and 100 attack rounds, so a broken flow fails the test instead of hanging it.

After the battle screen closes, the test should check that the victory screen is not open, the level is Level01, the EndOfLevel0 transition panel is active, and clicking Next skips character selection. I also add a check that the phase is PlayerActions after the transition, since the phase handling around the level switch is exactly what was wrong. The test should also see five people and no errors. I rename the test and rewrite its comment to describe the Father-gated battle at Sector 11.